The test code that answers the add-in's open-file dialog exists twice. One copy lives in the schedule-from-chart tests and one in the refresh tests, and they differ. One finds the dialog by its modal accept button, the other by its title and an "Open" button. Each test also has to set the dialog's starting folder by hand, so Mono does not open in a remembered folder that may no longer exist. I want one shared way to answer this dialog, so every test drives it the same way and none can forget the folder.

Today ScheduleFromChartTests has a private AnswerFileDialog. It starts a 100 ms timer that waits for a modal form with an AcceptButton. It then walks the form's controls with a stack, puts the path into every ComboBox whose style is DropDown, and clicks the accept button. Before the first ribbon.Button1 click, the test also sets OpenFileDialog1.InitialDirectory to the chart's folder. AddInRefreshTests does the same job another way, with a 50 ms timer. It matches the form by the dialog's Title, flattens the controls into a list, fills the first DropDown combo, and clicks the button whose text is "Open". It then sets InitialDirectory to its Folder. Two copies of this fiddly Mono-specific code can drift apart. The InitialDirectory step is a separate statement that each caller has to remember.

I'll move one version into the AddInSession module, which the tests already use for Clean. It will take the FileDialog as well as the path, so it can set InitialDirectory to the path's directory itself. I'm keeping the modal-plus-AcceptButton match, not the title and "Open" text match. It doesn't rely on the dialog's caption or on a button label, and it's the one the chart tests already use when they open the dialog twice. One thing changes for the refresh tests: the starting folder becomes the chart file's directory, not Folder. That is probably the same place, but I should check how chartfile is built there.

Each call arms one timer that stops once it finds the dialog, so a test that opens the dialog twice must call the helper twice. The chart test already does this around its cancel step. The existing tests are the check. The chart test must still reach the milestones page after cancelling and reopening, and the refresh test must still get a populated OBJMilestonesTemp.